In the printed results (non-French cultures), an entry whose value spans two lines gets its name printed twice, once per line. That duplicates text on the page and looks wrong. The name should appear once, on the entry's first line, with the value's further lines running on below.

Today the print loop walks every split line of an entry's result string. For French it prints each line as it is. For all other cultures it goes into the name-and-value column branch on every line, so a two-line value draws the name again on the second line. My fix is to run that branch only for the first element of the split result, which I check with ReferenceEquals against strErgString[0]. The comment also has to say that the further lines of a value run on into the rows below. The French path stays as it is.

I want a test that renders a preview with a single entry. It counts dark pixels in the name column for a one-line value, then for "5 kWp\n20 Module", and expects roughly the same count. Writing entry 0 through the GenauPrintDaten indexer fails today, because both the getter and the setter refuse index 0 and the setter ignores it silently. I am changing both bounds to index >= 0 and dropping the comments about index 0. The out-of-range setter still ignores writes silently, and the getter still throws.